The GML 3.2.1 importer no longer builds against the current geometry and GML binding code. The exterior of a rectangle or triangle patch is now a property wrapper around the ring, not the ring itself. The mesh normal mode the importer asks for is no longer available under the name it uses. A boundary type reference also needs pinning to the Dom feature type. Rectangle patches, triangle patches and TINs should import into quad and TIN meshes with smoothed (averaged) vertex normals, as they did before. Patches without an exterior ring should still be skipped quietly.

Today `CreateQuadMesh` and `CreateTinMesh` select `t.exterior` from each `RectangleType` or `TriangleType`, drop the nulls and hand the result straight to `CreateCurve`. With the current bindings, `exterior` is probably a property-type object that carries the actual ring in `AbstractRing`, so the ring is one level deeper. I plan to select `t.exterior?.AbstractRing` and keep the `WhereNotNull` filter. That way a missing exterior and an exterior with no ring are both skipped, and neither throws. I still need to check that `CreateCurve` has an overload that takes the abstract ring type. The vertex-count checks of 4 for a quad and 3 for a triangle stay as they are.

The three `CalculateNormals(MeshNormalCalculationMethod.Smooth)` calls need `Averaged`. As far as I can tell this is a renamed member with the same meaning: vertex normals averaged over adjacent faces. The comment in the TIN path still explains why `RemoveDuplicatedFaces` runs first, so a repeated face does not count twice. That ordering matters with averaging, and I keep it. I would rather use the renamed member than pick another normal mode, because changing shading behaviour is not part of this work.

On the usings, nothing here seems to need the projections namespace or `Model.Features` any more, so both go. I add an explicit `IBoundary` alias to `Dom.Features.IBoundary` next to the existing `Boundary` alias. Probably some other imported namespace also exposes an `IBoundary`, and the alias removes the ambiguity. Another import file gets the same alias. It still needs a look whether other partial files of `Gml321Import` relied on `Model.Features`.

A test should feed GML containing rectangle patches and triangle patches, including one patch with no exterior, and check three things. The resulting meshes should have the expected face counts. The empty patch should be skipped without an exception. Normals should be present after import. A TIN input with a duplicated triangle should produce one face and an unskewed normal.